Temporary files for contact attachments and downloaded attachment URLs get names built from a GUID with a second GUID tacked on as the extension. The result is an odd "guid.guid" name with no useful extension. These temp files should get one plain GUID name in the temp folder, and the code that builds these paths should be easy to read.

In this file, three branches handle the case where no usable attachment name is known: two for base64 attachment data and one before the web request for a URL attachment. Each builds attachFilename by calling Path.Combine on GetTempPath and a fresh GUID, then passes that to Path.ChangeExtension with a second GUID. The second GUID becomes the "extension," so the path ends in one GUID, a dot, and another GUID. That extension carries nothing and could confuse anything that looks at the file type. The first GUID already makes the name unique, so the second adds nothing. I'll make each branch a plain Path.Combine of the temp path and a single GUID string.

The same pattern shows up elsewhere. The photo export code wraps it around names that end in ".jpg" or ".png", and the vCard export wraps it around ".vcf". Those paths become Path.Combine of the temp path and a GUID with the suffix appended, so the intended extension stays the last one. The behaviour that follows, writing bytes to the path and requesting the URL, stays the same. A test should check that the fallback path sits directly in the temp directory and that its file name has no extension.